The bounded random-integer methods, the one taking only maxExclusive and the one taking min and maxExclusive, carry a cast that adds nothing. It clutters the arithmetic and is probably flagged by redundant-cast cleanup. The arithmetic should read plainly, and every result must stay exactly the same.

Both methods scale a 32-bit random value into a range by multiplying it by the range size as a 64-bit value and keeping the high 32 bits. Right now the call to NextUInt32() is explicitly cast to ulong before the multiply. The other operand is already ulong: (ulong)maxExclusive in one method and (ulong)(uint)(maxExclusive - min) in the other. So C# widens the uint result to ulong on its own, and the multiply already happens in 64 bits. The extra cast is redundant, so I drop it and leave the other operand's casts alone.

Those other casts stay because they carry meaning. The (uint) step keeps the range width as an unsigned 32-bit value when maxExclusive - min overflows int. The argument checks stay too, so a negative maxExclusive, or maxExclusive below min, still throws. A test should fix expected outputs for a seeded generator and confirm they don't change. It should also check results at the range edges, including wide min/max spans, stay within [min, maxExclusive).